Generating documents from templates has several failure modes. A value with a parenthesis or backslash, filled into a PDF template, breaks the text or corrupts the page. Word-to-PDF export always uses one fixed file name in the application folder, so two exports running at once overwrite each other, and a folder the user cannot write to makes the export fail. A failed conversion can leave its temporary file behind. When the stored template is missing, or the database reports an error, the user gets a cast exception or the wrong message. Each case should produce a correct document or an accurate error.

In the PDF path, a literal placeholder "(@Name)" is replaced by "(" + value + ")" with the value inserted as is. In PDF literal strings the backslash and both parentheses are special. A customer name like "Pera (Peric" leaves an unbalanced string, and a trailing backslash escapes the closing parenthesis. I will escape the value before inserting it. The backslash has to be doubled first, and the parentheses escaped after that. In the other order, the backslashes just added in front of parentheses would be doubled again. The hex form is a separate replacement and I leave it alone here. The test should put "Pera (Peric" in a template and expect "(Pera \(Peric)" in the content, with no "@" left over.

The Word export builds its working copy as Temp.docx under Application.StartupPath and exports beside it to Temp.pdf. Two exports at once share those names, and an install folder is often read-only. I could add a lock, but that only serialises the work and does nothing for the write permission. A GUID-named file in Path.GetTempPath() fixes both problems, and ChangeExtension still gives the matching .pdf next to it. Cleanup after Quit stays as it is. In the earlier branch, the catch currently only records ex.Message, so a failure leaves the temporary copy on disk. I will delete it there when dummy is not null.

On the database side, the code reads the output parameter with a hard cast, (byte[])cmd.Parameters["@WordTempFile"].Value. A NULL template arrives as DBNull, the cast throws, and the catch reports an InvalidCastException message instead of the real situation. If I read it with "as byte[]", a missing template becomes null, and the caller's existing "Word template ne postoji;" branch covers it. That caller now needs care, though: it checks only WordTempFile == null. When the procedure itself failed, WordTempFile is also null and ErrorMessage is already set, so the specific database error would be replaced by the generic text. I will apply the "template missing" message only when ErrorMessage is empty.

Tests should cover three things. First, a NULL template gives the "does not exist" message. Second, a failing procedure surfaces its own error. Third, the temp folder holds no leftover .docx after a failed conversion. Concurrent exports are hard to exercise because Word interop is involved, so I will probably check only that each call's working file name is unique.